The random bonus picker that runs without the HUD chooses bonuses by bare integers. Its comment also says "BONUS 2, 3, and 4" while the code excludes 5, 6 and 7, so it is hard to tell which bonuses are actually allowed. I want the picker written in terms of the named bonus kinds, so it stays readable and correct when the bonus list changes. Gameplay behaviour should stay the same.

Right now the method draws `UnityEngine.Random.Range(1, 10)`. That is the int overload, so 10 is excluded. It skips any value already in `UsedBonusInThisRow` or equal to `LastUsedBonus`, and it rejects 5, 6 and 7. It tries while `iLimit <= 10`. If the last draw is still one of the rejected values, it falls back to 2. The result is then cast to `HeroControl.BonusItems`. None of these numbers say which bonus they mean, and the comment disagrees with them.

`BonusItems` already exists, so I'll express every number through it rather than add local constants that could drift from the enum. The lower bound becomes `LongJump` and the exclusive upper bound becomes `Count`. The excluded set becomes `BulletTime`, `Quicker` and `LunarGravity`, the fallback becomes `Invulnerability`, and the comment names those three bonuses. This only keeps behaviour if the enum values really line up: probably `LongJump` is 1, `Count` is a sentinel equal to 10 after the last real bonus, the three excluded kinds are 5–7, and `Invulnerability` is 2. I still need to check the enum to confirm that. If `Count` is not the last member, the draw could return non-bonus values. A test should draw many times and assert three things: every result falls inside the enum range, no result is one of the three excluded kinds, and the fallback yields `Invulnerability`.